Loading a save that was written before a newer help topic existed breaks the help system. Asking to show that newer topic fails on the missing entry instead of showing it. Older saves need to keep working after new help topics are added, and a topic the save does not know should count as never shown.

LoadGame replaces m_TutorialReached wholesale with whatever dictionary the save holds. The comment there even warns that every HelpType key must have been saved. ShowTuto then indexes m_TutorialReached[(int)i_TutoName] directly. Any HelpType added after a save was written has no key, so the lookup throws and the topic never shows. I could merge the loaded dictionary into a fully seeded one inside LoadGame. Handling the lookup in ShowTuto is smaller and covers every path that leaves a key out, so I'll use TryGetValue there and treat a missing key as not reached. A saved false still means show it, and only a saved true suppresses it. Other readers of m_TutorialReached probably need a look for the same direct indexing. I'll also correct the LoadGame comment.

The test should show a topic and then remove another type's key before quitting, to copy an older save. After a restart it should check that the shown topic stays suppressed and that the missing one now shows.